In the leave-request dashboard view component, the local variable names are confusing. `paginglist` holds paging metadata, not a list. `LRDashboard` and `_LRDashboard` differ only by an underscore. The same `_LRDashboard` name appears in both branches for different things. Rename them so each name says what it holds and the code is easier to maintain, with no change in behaviour.

Right now the success branch parses the X-Pagination header into `paginglist` and deserializes the JSON body into `LRDashboard`. It then wraps those rows in a `StaticPagedList` called `_LRDashboard` and assigns both to the model. The else branch builds an empty `StaticPagedList` with page 1, size 10, total 0, also named `_LRDashboard`. `paginglist` wrongly suggests a collection, and `LRDashboard` next to `_LRDashboard` invites mixing up the raw rows with the paged wrapper. I'll use `pagingInfo`, `rows` and `pagedList`. These match the model's `PagingInfo` property and the comments that already talk about "paging numbers" and "rows". Both branches get the same `pagedList` name because they fill the same model property.

This is purely local renaming inside the method, so nothing outside it needs to change. Each branch is its own scope, so reusing `pagedList` in both is legal C#, just as reusing `_LRDashboard` already was. I'll keep the constructor argument order (current page, page size, total count) exactly as it is. I'll also leave the hard-coded defaults and the fallback `PagingInfo` in the else branch alone. No new test is needed. Any existing test of this component should still pass and confirm that `LeaveRequestList` and `PagingInfo` come out unchanged in both the success and failure paths.